When the open-files dialog is limited to archives or documents, it starts on the wrong filter entry instead of the combined "supported file types" entry. Picking one specific type can also hand the files to the wrong processor. In addition, the combined entry's patterns are joined with nothing between them, so that entry does not match files as it should. The dialog should open on the combined entry for whatever filter is requested, picking a specific type should force exactly that type's processor, and the combined entry should match every listed extension.

The open method builds the filter with GetFilterString(types) and then sets dialog.FilterIndex to FileTypes.Length + 1. The comment says the combined "supported" entry comes after one entry per file type. After the dialog closes, a zero-based index below FileTypes.Length is passed straight to GenerateProcessor(index, file). Both steps assume that every entry of FileTypes appears in the filter, in order. When the filter is Archives or Documents, or when some types have no extensions, fewer entries are listed. The default index then points past the real combined entry, and a chosen entry maps to a different file type's processor.

Separately, in the loop that builds the filter, sbExt collects each type's pattern string con with no separator after it. The comment there says trailing separators are trimmed when the combined entry is appended, which implies each piece should end with ';'. Without one, the last pattern of one type runs into the first pattern of the next.

I want one source of truth for which file types are actually listed, and their order. I'll compute an array of FileTypes indexes holding only the types that have at least one extension and, for the archive or document variants (including the ExtInDesc forms), only those assignable to ArchiveProcessorBase or DocumentProcessorBase. Its length sets FilterIndex, and the dialog's index is translated through it before calling GenerateProcessor. Adjusting the arithmetic in place would not fix the mapping, because the skipped entries can sit anywhere in the list. Those conditions are meant to mirror what GetFilterString lists, so I still need to check that its criteria and order match exactly. If the two ever diverge, the mapping breaks again.

Edge cases: if no type qualifies, FilterIndex becomes 1, which should be the combined entry. Enum values other than the archive and document ones keep every type that has extensions. After adding ';' I should confirm the existing trimming removes the final one. A test should open the dialog with an archive-only and a document-only filter and check that the default entry is the combined one. It should also choose each specific entry and check that the processor type matches the label, and check that the combined entry's patterns are ';'-separated.